Once a level ends, the game still reacts to later events. After a loss, enemies killed afterwards (for example by a bomb already on its way) can still trigger a win and save the level as passed. After a win, later life loss can still trigger the lose outcome. The first outcome reached should be final.

Today GameManager.UpdateLife adds to totalLife and ends the game in a loss when it reaches zero or below. UpdateEnemy increments currentEnemy and wins once it reaches totalEnemy. Neither checks isEndGame, so an event that lands after the game has ended can run the opposite outcome. That shows the other popup and, on a late win, can write passLevel1. The simplest fix is an early return on isEndGame at the top of both methods. That way nothing changes after the end: the counters, the UI text and the popups all stay as they were. I prefer this to trying to cancel pending bombs or damage sources, which would mean tracking every source. I'll also update the UpdateEnemy doc comment so it says only calls made before the end count.

The tests should cover both orders. In the lose test, after UpdateLife(-1) ends the game, call UpdateEnemy totalEnemy times. Then assert the lose popup is at Vector3.zero, the win popup is not, and passLevel1 is still 0. In the win test, call UpdateLife(-3) after the win. Then assert the lose popup stays away, the win popup shows "Life : 3", and the log still contains the win messages.